DS_DeleteTable always returns "Table Successfully Deleted", even when the drop fails or the licence check rejects the call. Users get a false success message. The function should return the actual error or licence message when the delete does not go through.

Today DS_DeleteTable quotes the table name with SqlDialect.QuoteIdent, builds a DROP TABLE statement and hands it to DS_ExecuteSQLQuery, then throws the result away. The existing comment already admits the problem. DS_ExecuteSQLQuery does not throw on failure. It returns its licence text or error as a 1x1 array, so the surrounding catch never sees it and the success string is returned anyway. Wrapping the call in more exception handling would not help. I need to inspect the returned array instead.

I'll capture the answer. When it holds exactly one element, that element is a string, and it matches "PLEASE CHECK THE LICENSE" or starts with "DB ERROR: " or "ERROR: ", I return that text as-is. Any other result is treated as success. That includes a legitimate single-cell result that isn't one of those markers, so checking Length == 1 alone would be too broad. The prefixes should match what DS_ExecuteSQLQuery actually emits, and that still needs a look. The unlicensed test should now assert that DS_DeleteTable returns "PLEASE CHECK THE LICENSE", while the table stays queryable.